The respondent filter and respondent weight info types now sit in namespaces that share their names. In this project, the latent class settings classes refer to them by bare name, which now resolves to the namespace rather than the type, so the code no longer builds. It must compile again, and saved projects must still load with the same property names.

This file has two settings classes that hold respondent filter and weight data. The first has auto-properties, RespondentFilterList and RespondentWeightInfo. The second has public fields initialised with new instances, next to BooleanSetting fields. Both refer to the types by the simple names RespondentFilterInfo and RespondentWeightInfo. Now that a namespace of the same name exists, those names probably bind to the namespace, and compilation fails. The sibling class that uses CompatibilityBooleanSetting has the same declarations, so it needs the same fix.

I could add using aliases, or rename the member RespondentWeightInfo. Renaming would change the serialized member name and break saved projects. An alias adds a file-level indirection for just two types. Writing RespondentFilterInfo.RespondentFilterInfo and RespondentWeightInfo.RespondentWeightInfo is explicit and leaves member names and initialisers unchanged. I need to check that, inside the field initialiser, the qualified name still resolves through type lookup and not to the field called RespondentWeightInfo. A test should confirm that the project builds and that a settings object round-trips through serialization with the same member names. It should also confirm that the field-based class starts with non-null filter and weight instances. Any other files that use these types by bare name probably need the same qualification.